Recordings whose data-file vendor string reads "SolmeNo Inc" are not recognised by this form. The patient header fields are not filled in, and the time-range and event-export branches fall through to the generic path. The form should treat these files as its own vendor's format.

Three places in this form branch on the vendor string: the switch that fills LabID, LabName and LabGender from ModulePublic, and the two comparisons of szDataV. The first of those checks the selected range against the StampToDateTime of data_time[0]; the second walks gridView2 rows with lPosNext. All three compare against "MedKinetic Inc". Files that now identify themselves as "SolmeNo Inc" miss every one of these branches, so they get none of the header population or vendor-specific handling. Elsewhere the reader is already named SolmenoRead_DataV14, which probably means the literal here is simply stale.

The smallest fix is to change the literal in all three places so they stay consistent. Keeping both strings would only matter if "MedKinetic Inc" files still exist, and I need to check that before dropping the old value. A shared constant would avoid this drift, but other files likely compare the same literal, so they still need a look. A test should open a "SolmeNo Inc" file and check two things. The patient ID, name and gender labels should be populated. Rows inside the chosen date range should be included.